The parameter-attaching helper in the data access class does not depend on any instance state, yet it is called like an instance method. Make it callable without an instance so it can be shared and reused, while keeping current query and reader behaviour unchanged.

Both the DataSet-filling path and the reader path call AttachParameters with the context from GetContext(), the command and the parameter set. Because the context is passed in explicitly, the helper probably uses nothing else from the instance, so it is really a static utility that happens to be invoked through `this`. I intend to make it static. Once it is static, calling it as `this.AttachParameters` no longer compiles in C#, so both call sites drop the `this.` qualifier. The arguments stay the same, including `this.GetContext()`, which is still evaluated per call.

Before I change the declaration, I need to confirm that its body really uses no instance members. Other files probably call it too and still need a look: a subclass override or an interface member would block the move to static. Tests should pin down that parameters still reach the command for both the dataset and reader paths, including when the parameter set is empty or null.